Several test classes repeat the same steps: locating the input grid, selecting the first row, and running a conversion until the worker finishes. Only MainJobTests has private helpers for this, and other tests duplicate them inline. Every test class should be able to share one copy.

MainJobTests has two private statics. Grid fetches the DataGridView named dataGridViewInput. Convert sets textBoxOut, selects row 0, clicks buttonChange inside Dialogs, and waits with WaitFor until backgroundWorkerKD is idle and the button reads 変換 again. It returns the captured dialog texts joined with "|". Other test classes inherit KDTestHelper but cannot reach these private helpers. So the settings test repeats the worker lookup, row selection and wait loop inline, and the thumbnail test calls Get<DataGridView> with the literal name.

I'll move both helpers unchanged into KDTestHelper as protected static. MainJobTests keeps calling them through inheritance. The settings test then calls Convert(form, strOut), which also sets textBoxOut to the value it already holds, and discards the message. The thumbnail test calls Grid. The name Convert could clash with System.Convert in subclasses that use that class, so that still needs a look. The behaviour must stay identical, so the existing tests, such as the date-stamped filename match, are the check.